After a 3D chart view is reset (for example, after a zoom is undone), it comes back at different angles from the chart's initial setup. The reset should return the view to the configured 45/45/10 angles. Also, when loading fails with an error, the form should not be left hidden or stop redrawing.

In this file, the reset routine sets the View3D to Depth 30, Rotation 30, and Elevation 30. The comments in the sibling forms say configureChart sets 45/45/10. So a reset shows a different perspective from the first render, which is jarring. The simple fix is to make the reset values match: Depth 10, Rotation 45, Elevation 45. The other forms that have the same reset code and stale comments need the same edit. Sharing one constant set with configureChart would be tidier. It would also mean touching configureChart in each form, so I'll keep this change small and only match the values.

The catch block in the load path restores the cursor before it shows the error box. It probably leaves gData.Redraw off and the form invisible if the failure happens after those were changed. So I set gData.Redraw = true and this.Visible = true before MessageBox.Show. A test should check two things: after a double-click reset, the View3D reads 10/45/45 and matches the initial configuration; and after an exception during load, the form is visible and redraw is enabled.